Enemy waves come every fifty seconds, but Cheems only joins from the third wave onward. The second wave is still all LHQ, so it plays the same as the first apart from level. Cheems should start appearing in the second wave at that wave's level, and BuffDoge should still arrive with the third. That way every wave adds something new.

Today the wave test expects every spawn before 50 seconds to be LHQ_E1 at level 1 and every spawn between 50 and 100 seconds to be LHQ_E1 at level 2. Only after 100 seconds does it expect BuffDoge_E1, Cheems_E1 and LHQ_E1 together at level 3. So Cheems is gated to the third wave along with BuffDoge. The spawning code probably checks the wave index once for both enemy types, and that check is what needs to be split. I'll find it in the wave spawner and let Cheems in from the second wave.

I keep the level rule as it is: each wave spawns at its own number. The test for the second window then checks two things. The distinct ids, sorted, are exactly Cheems_E1 and LHQ_E1, which also rules out BuffDoge arriving early. Every spawn in that window is level 2. The first and third windows keep their current checks, and the test name changes to describe the new schedule.